The print test checks that the lease layer's outline colour shows up in the print preview and on the printed page. Leases are no longer the right layer for this check. Instead, the test should confirm that the Pipelines group's pipeline line colour appears in both outputs, so that printing is still shown to carry the map's symbology through.

The test currently digs into the "Leases" group, takes the "leases" layer's ISimpleRenderer, casts its symbol to ISimpleFillSymbol and reads Outline.Color.RGB. It then asserts that this colour appears in s_preview and in the bitmap loaded from the printed file. The map setup has probably changed in other files, so the lease outline is no longer a dependable marker. The pipelines layer is a line layer, so its colour is the natural thing to look for in place of the outline.

I keep the same MapBuildTests.Group and MapBuildTests.Child helpers and the same HasColour checks, and only switch the target to "Pipelines"/"pipelines". The symbol cast becomes ILineSymbol and reads Color.RGB directly. This assumes the pipelines renderer really is a simple renderer with a line symbol, which I still need to check in the map build code. If it isn't, the cast throws. The page-width check above 300 stays as it is.